The timestamp-parsing fallback chain in the BookingOnDemand HTTP code names its parsed value `dt2` in every attempt. The name is unclear: there is no `dt1`, and the same fallback logic exists in a sibling class that uses the same name. The local should get a descriptive name in both places so the two copies read the same and are easier to follow. The change must not alter parsing behaviour.

The method sets `t` to -1 and then tries formats in order. It tries "MM/dd/yyyy HH:mm:ss", then "dd/MM/yyyy HH:mm:ss", then `_timeFormat`, and last the literal ISO-style pattern "yyyy-MM-dd'T'HH:mm:ss'Z'". Each attempt uses `DateTime.ParseExact` with `CultureInfo.InvariantCulture`, and a failed attempt is caught so the next one can run. On success it divides `Ticks` by 10000 to get milliseconds since `DateTime.MinValue`. Each attempt declares its own `dt2` inside its own try block, so the scopes never overlap. Renaming every one to `dateTime` is purely cosmetic and causes no shadowing conflicts. I keep the nested try/catch structure rather than folding it into a single `ParseExact` call with an array of formats. That rewrite could change which format wins on ambiguous dates like 01/02, and this task is only about naming.

The sibling class has the same chain with `TimeFormat` in place of `_timeFormat` and a culture-dependent `DateTime.Parse(...).ToLocalTime()` last resort. I rename its locals the same way so the two copies stay aligned. I leave the differing last-resort steps as they are. Existing parsing tests, if any, should still pass unchanged. A useful test would pin down that an ambiguous day/month string still resolves month-first, that an unparseable string still yields -1, and that a "yyyy-MM-ddTHH:mm:ssZ" input still parses here.